Tests that use the temporary local data scope point the global case folder setting at a throwaway directory. That directory is deleted on cleanup, but the setting keeps pointing there. Later tests and the shared configuration then see a stale, missing path. Cleanup should leave the case folder setting exactly as it was before the test.

LocalDataScope creates a unique temp folder under valnotec-tests and registers the container the program uses for local data. Probably during setup, it sets Setting.Config.PatientcaseSaveDir to that folder. Dispose only disposes the container and deletes the folder. Because Setting.Config is process-wide, the setting outlives the scope and keeps naming a directory that no longer exists. I want to capture the current PatientcaseSaveDir when the scope is constructed and put it back in Dispose, before the folder is deleted. I keep the value in a readonly field initialised before the constructor body runs. That way it holds the pre-test value even if the constructor later changes the setting. I also update the class summary so it says what disposal restores.

A nearby dialog test had a related leak. Its cleanup called Setting.Config.Save(), which rewrote the user's real setting.json. That test now keeps the file's bytes and writes them back, or deletes the file if none existed before. I'm not calling Save from this scope, so restoring the value stays in memory only. A test should check that after disposal PatientcaseSaveDir equals its prior value and the temp folder is gone.